The tray application's licence kinds (trial, absolute, full) are only bare numbers in the registry value InstallationType, with no named type to refer to them. Give them one, and keep the activation form's first-time key placeholder consistent, so the project builds and its start and activation flow can be tested.

Today the licence kind is read from the registry value InstallationType and compared as raw numbers. Elsewhere the check reads type 1, type 2, or type 3 where the absolute date equals "Full". Nothing in this file gives those numbers names. I add a public enum next to frmActivation with Trial = 1, Absolute = 2 and Full = 3. These match the values already stored, so existing registry data keeps its meaning. Code that probably expects such a type still needs a look. The firsttimekey placeholder string in btnActivate_Click changes its text only; the surrounding flow, including the empty-key check, stays as it is.

Alongside this, the other form has to read "ProductDT" rather than "ProductDt" so the name agrees with what is written. It also has to drop the unused Cryptography usings. The tests seed a full licence through the registry folder of the test run. They should pin down that an empty key gives "Please enter a valid serialkey.", that an arbitrary key reports it is not a valid serialkey, and that InstallationType stays unset afterwards.